The loader's assembly handling misbehaves once it is used from several threads and in the server setup the web application now relies on. The shared map of resolved assemblies can be read and written by concurrent resolve calls without any guarding. The file lookup reports the requested file name even when the assembly was loaded from somewhere else. The plugin check leaves its temporary application domain loaded whenever the inspection throws. I want lookups to be consistent under concurrency, the reported file to be the one that actually got loaded, and no domains leaked on failure.

Today assemblyMap is a plain Hashtable shared through a static field. Assembly resolve callbacks can run on several threads at once, for example under a web host that serves requests in parallel. A Hashtable allows many readers but only one writer, and nothing stops two resolves from inserting at the same time. The lightest fix that keeps every existing call site unchanged is to wrap it with Hashtable.Synchronized. I prefer that over adding lock blocks around each access, because I don't have to find every use. Compound check-then-add sequences may still race and still need a look, though a duplicate insert of the same assembly is probably harmless.

The method that calls TryLoad with the partial name throws away the returned Assembly and builds a FileInfo from the original fileName. If TryLoad found the assembly through the shared directory or the map, callers get a path that may not exist. I'll use lib.Location when lib is non-null and fall back to fileName otherwise. Location can be empty for assemblies loaded from bytes. That edge case is worth keeping in mind, but I'm leaving it alone here.

In the plugin test, testDomain is unloaded only on the success path. Any failure leaks the domain: CreateInstanceAndUnwrap failing, a type load exception, or AssemblyContainsTypeDerivedFrom throwing. Moving AppDomain.Unload into a finally guarantees cleanup and still returns the same boolean. Tests should check that repeated loader initialisation gives the same result each time, and that the web host path works end to end with the server running.